Machine 286 has no test that pins down what its coin icons display. Icons 47 and 48 are cash icons worth 1 and 10 times the total bet in the free spins. Each has a price text that should read the current bet times that multiplier, formatted with a dollar sign and shortened. We want a regression test that opens the slot and checks that text for the starting bet. It should then raise the bet, spin, and check that the text follows the new bet. Without this, a stale or wrongly formatted coin value could go out unnoticed.

The machine tests already open a slot with InOpenedSlot and spin it through the state machine with Spin. For 286, the coin behaviour probably comes from Slot286CashIconsComponent built on the shared CashIconsComponent and CashIconsController, and I want to check it on the icons themselves. I reach the icon models through the MultiEngineMachineEnvironment's MultiIconModels. I take index 1, which I believe is the engine running the free-spin reels; that needs a quick look. For each icon I gather every text renderer node with id coin_txt in both the small and big variants, so neither gets skipped.

The expected string is "$" followed by the integer bet times price, formatted with ToShortenedString(3, 1, "#.#"). That helper lives in Slots.Common.Utils, so the test file needs that using. I cast to long before formatting, which I expect matches how the component computes the value; I should confirm that against the component. First I assert that Shown(47) is not empty. Otherwise Assert.All on an empty set passes trivially, and the whole test would prove nothing if the id or the index were wrong.

For the second half I record TotalFeatureValue and click BetIncreaseButton on the footer. I run frames until the value changes, and fail with a message if it never does. Then I spin and check both icons again against the new bet. A final assertion that the bet really differs from the old one makes sure the refresh is actually exercised, rather than passing because the value never moved. Nothing outside this test file needs to change.